When the Excel export fails, the wait form stays on screen while the error message appears. Whether the export succeeds, fails or is cancelled, Excel should shut down cleanly, with no hidden process left waiting on a save prompt for the unsaved workbook.

In this export, the catch only shows `ex.Message`. The splash wait form may still be visible behind the message box. The finally calls `excel.Quit()` and nulls the references. It never closes `workbook` and never releases the COM wrappers. With an unsaved workbook still open, Quit can stall on a save prompt, and the live RCWs for `workbook` and `worksheet` probably keep the Excel process alive.

Before the message box, I close the splash form if `SplashScreenManager.Default` exists and is visible. In the finally, I call `workbook.Close(false, ...)` so nothing prompts, release `worksheet` only if it was assigned, then release `workbook`, then call Quit. This is the same close-and-release pattern used elsewhere. I'm assuming `workbook` is always assigned before the try, but I still need to confirm that. The sibling exporters need the same treatment. A test should check that after a thrown error the wait form is gone and no EXCEL process remains, and that the same holds after a cancelled save.